Nothing tests the mystery event's spring. When a player lands on it, the buff panel should describe the spring and its health buff. Pressing OK should close the panel, show a gain tip, and tell the server the player drank. We want this covered so regressions surface.

MiscTests already has end-to-end tests for mystery events, built on the ToMysteryEvent helper. That helper takes the event slot string and the stubbed server reply. The spring, event "3:105", has no test. I want to drive it the way a player would. First I wait for the buff panel under IndexMain/parent/MysteryPanel/buffPanel to show the talk text "一汪清澈的泉水". Then I check that waterSign uses the "springwaterword" sprite and that descTxt reads "生命提升 10%".

Next I click okBtn. The panel has to go away, and the test should pin down three effects of that click. TipsManager should hold a label reading "+生命变化 10%". The server should get "Rich.event {\"params\":0}". Engine.Errors should stay empty. I stub "Rich.event" with done 1 so the reply is a success. I use Play.Until for the asynchronous UI rather than fixed waits. That keeps the test stable however long the panel takes to open and close.